Several of the archive player's everyday actions have no test that drives the real dialog: opening a disk from File > Open, picking a camera for a cell, Go To, the speed pop-up, saving and copying a snapshot, and the warning for a reversed export period. Under Mono, "-stop" also does not close the player the way the Exit menu does, so the player's profile is lost. It can also reach processes that merely mention the player in their arguments. The camera dialog can hand back a different camera from the one accepted with OK. These paths should work and be covered.

Today the test helper that opens a disk calls MainForm's private OpenArchive overload, which takes a list of disk names, through reflection. That skips the disk dialog entirely, so File > Open as the user sees it is never exercised. The same is true of the other dialog-backed actions: camera selection, Go To, the speed pop-up, and the snapshot menu items have no test at all. The export test only checks that Export returns 0 and writes no file for a reversed period, never what the wizard tells the user. I want tests that go through the real forms.

The obstacle is that ShowDialog blocks the test thread. My plan is a small helper that subscribes to Application.Idle. Idle fires from inside the modal loop, so the handler can look through Application.OpenForms for a form of the wanted type that is both Modal and Visible. It unsubscribes first and then runs the action, so the action never runs twice. The action fills the controls, which it reaches through the existing Field helper, and clicks OK. I prefer this to adding seams that inject choices into the forms, because the point is to test the forms' own OK handling. With that helper, OpenArchive replaces the dialog's drive list with the test disk, checks it, and calls form.OpenArchive() directly. That parameterless method probably has to be reachable from the tests; I still need to check its visibility.

The camera test picks Yard for cell 1 of a "2 x 2" profile and expects the cells to read Gate, Yard, empty, empty. Under Mono the tree's selection changes after the dialog closes. SelectCameraForm.Selected currently prefers tree.SelectedNode and only falls back to _accepted, so the caller can get the wrong camera. OnFormClosing also stores _accepted regardless of how the dialog closes. So Selected should prefer _accepted, and _accepted should be stored only when DialogResult is OK. The Go To test sets pickerTime to five seconds after Start and waits for CurrentTime to reach it. The speed test clicks buttonSpeed, sets the pop-up's trackBar to 24, disposes the pop-up, and expects Speed 4 and the button text "4.00x".

For the snapshot, the saved file should be a JPEG the same size as the frame shown. Because JPEG is lossy, I compare only the green channel at one pixel, within ±8. For Copy, I read the clipboard with xclip's BITMAP target and deserialize the bytes with BinaryFormatter, since that is probably how Mono's clipboard hands over an image. I copy stdout asynchronously while waiting for exit so a full pipe cannot stall the reader. For the reversed export period, WhenShown<Form> catches whatever modal box appears after AcceptButton is clicked. The test records the box's title, expects it to be the wizard's Text, and closes it. The empty-period case keeps its old check: Export returns 0 and no file is written.

The stop test is the one that exposes real defects. The player's process under Mono is the runtime's. Mono's WaitForExit gives up at once on a process that is not its child, so the installer's closing code kills the player instead of waiting for it to close. The installer needs to poll HasExited instead. The player must also turn SIGTERM, which is probably what CloseMainWindow sends under Mono, into a MainForm.Close on the UI thread, so it shuts down as the Exit menu does and saves its profile. Separately, IsPlayer matches any argument whose file name is the player's exe. It should require that the first argument is mono and that the first argument after it which is not an option is the player.

The test pins both down. It points XDG_CONFIG_HOME at a fresh temp folder and expects archivePlayer.profile under Brand.ProductShortName there. It also starts "sh -c sleep 30" with the player's path as an extra argument, and that process must still be running after "-stop". The finally block kills whichever processes remain and deletes the folder.